When the scene holding the ad object is unloaded and loaded again, the old ad object's handlers stay attached. Chartboost's static events and the long-lived AdMob controller keep calling into the destroyed instance. Swipe-ad handlers also stay attached when the "Won" or "ClickolNaAd" prefs change while the object is alive. The result is stale callbacks, and after a reload, duplicate caching or showing of interstitials. Destroying or disabling the object should fully detach it from every ad event it joined, whatever state the prefs are in by then.

Start caches a Chartboost interstitial and subscribes CasheAnotherOne to Chartboost.didCloseInterstitial. It probably also attaches HideL4ADs2 to that event and registers HideL4ADs and ShowniAD2 with the AdMob controller for "on_interstitial_ad_loaded" and "on_interstitial_ad_failed_loading". Only ExitAppPlusAD removes CasheAnotherOne, and OnDestroy only calls UnsubscribeEvent. Chartboost's events are static and the AdMob controller outlives the scene, so a scene reload leaves these delegates pointing at a dead object. The new instance's Start then adds a second set on top.

UnsubscribeEvent has a second flaw. It removes On_SwipeEnd and OnInterstisialsClosedWon only if "Won" is 1 and "ClickolNaAd" is 0, repeating the OnEnable check. That pairing breaks as soon as the prefs change in between. The obvious case is a tap on an ad setting "ClickolNaAd", after which the handler is never removed. I'm making the removal unconditional instead of trying to keep the condition in sync. Removing a C# delegate that was never added does nothing, so the unconditional form is correct in every state. I'm updating the comment in OnEnable to say so.

In OnDestroy I'll remove the two Chartboost handlers and the two AdMob listeners. Removing CasheAnotherOne again after ExitAppPlusAD already did is harmless. I still need to check two things: that removeEventListener tolerates a listener that isn't registered, and that reaching SA_Singleton<AndroidAdMobController>.instance during shutdown doesn't create a fresh controller. A test should reload the scene and then fire an interstitial close and an AdMob load. It should confirm that only the live instance reacts, with one cache per close and no calls into the destroyed object.